When converting colors to 4-bit grayscale (ColorDepth.Gray_4), white never maps to the brightest gray and the top entries of the gray table are never used. Bright colors come out too dark. The conversion should use the full 16-level range, so that white becomes full white.

Today the Gray_4 branch computes a weighted luminance as R*27 + G*151 + B*28 and divides by 256. Those weights add up to only 206, so pure white gives 205. That becomes index 12 after the divide by 16 and picks GrayTable[12] = 204. Indices 13 to 15 can never be reached, so every gray gets pulled toward dark. The cause is the red weight. With 27 the sum falls short of 256, and the usual luma weighting gives red roughly 77.

I am changing only the red coefficient to 77. Green and blue stay at 151 and 28, the sum becomes exactly 256, white yields 255, and 255/16 = 15 selects GrayTable[15] = 255. The maximum index is 15, so there is no out-of-range access on the 16-entry table. I considered clamping or rescaling the result instead, but that would keep the wrong weighting. Fixing the weight keeps the integer math simple. I will also update the comment so it describes the new bounds.

A test should pin down three things: white maps to 255, black maps to GrayTable[0], and pure red now lands brighter than it did before.